In the check-number grid, selecting a row should jump to that row's ChangeNumber cell and open it for editing, so typing goes straight into the new level. Today that jump re-triggers selection handling even when the focus is already on that cell. The grid should only move, and re-enter the handler, when the focus actually needs to change.

The handler looks at DataGridViewCheckNumber.SelectedRows. If a row is selected, it sets CurrentCell to the "ChangeNumber" cell of that row, finding the row through SelectedRows[0].Cells[0].RowIndex, and then calls BeginEdit(true). Setting CurrentCell raises SelectionChanged again. So the code reassigns the current cell every time it runs, even when that cell is already current, and the handler fires again for no reason. The simplest fix is a guard: assign CurrentCell only when it differs from the target ChangeNumber cell.

I keep BeginEdit(true) unconditional, so the cell still opens for typing when it is already current. I prefer this to detaching and reattaching the event handler, because the guard stays local and does not depend on how the handler is wired. A test should select a row and check two things: that the ChangeNumber cell of that row ends up current and in edit mode, and that selecting the same row again does not re-raise the handler through the CurrentCell assignment.